The example runner places a part in the editor, sets Scale X/Y/Z in its PAW, saves the craft and loads it in flight. It cannot show what happens when a player goes on to use the part's other PAW controls, such as picking a fuel subtype, setting a scale factor or clicking a "next tank setup" button. Yet these are exactly the cases where the stretch has to combine with other mods. I want a part file to be able to list those follow-up PAW edits, field sets and button clicks by their visible labels. The runner should perform them in order after the stretch and print what the player reads after each one.

Today Main stretches the part, runs Host.Frame(5), prints it, then goes straight to Host.SaveShip and Host.LoadShip for flight. The only input is the part file and the three axes. To show how TweakScale, B9, MFT or a fuel switch interact with the stretch, the example needs a way to drive further PAW actions. Hard-coding those per mod would be wrong. Putting the actions in the part file keeps each example self-describing. So I'll read an EXAMPLE node from the same part file with ConfigNode.Load(partFile).GetNode("EXAMPLE"). If the node is missing I'll fall back to an empty node, and parts without one run exactly as before. Each value is one step: "set = label: value" or "click = label". After each step I frame five times, print a header naming the step, and call Print, matching the existing stretch output.

I address controls by guiName, not by the field or event name. That way the part file reads like what a player sees, and the lookup only considers controls with guiActiveEditor set, since those are the ones shown in the editor PAW. For "set", the label is the text before the first colon and the value is everything after it, both trimmed. Values containing colons then stay intact, though labels can't contain a colon. For "click" the whole trimmed text is the label. The first matching control across part.Modules wins, which I think is acceptable for example files. A step with an unknown kind or no matching control throws an ArgumentException naming the control. A typo in an example should fail loudly, not silently skip a step.

The real setting goes through Host.SetField and Host.ClickEvent, the same entry points the new other-mod tests use. The example therefore exercises the same path as the tests. The example part files for those mods probably still need EXAMPLE nodes added, and the doc comment and usage text should mention the new behaviour.